When a new narration clip starts before the previous one finishes, the earlier wait still resumes the background music mid-narration. Calling Stop also leaves a pending wait that later restarts the background. Background music should resume only once, after the current narration ends or is stopped.

Right now, each time a narration clip plays, the method pauses BgAudio and starts a fresh WaiteSoundEnd coroutine that calls BgAudio.Play() after the clip's length. Nothing keeps track of these coroutines. If narration is retriggered quickly, the earlier coroutine is still waiting, and when it finishes it restarts the background music while the newer clip is still playing. Stop() has a similar issue. It stops runingAudio and plays BgAudio at once, but the old coroutine is still pending and fires again later. The existing comment mentions StopAllCoroutines. That call is too broad here, because it would also cancel unrelated coroutines on this MonoBehaviour.

So I'm adding a per-instance Coroutine field. Before starting a new wait I stop the existing one, and Stop() cancels it too. Calling StopCoroutine on a handle that has already completed should be harmless. Stop() still resumes the background immediately, as before. A test should retrigger narration twice in quick succession and check that the background stays paused until the second clip ends. It should also check that calling Stop produces no late second Play.